The order and position classes have collected thin wrapper methods that only forward to another member: GetOrderId, NotifyChanged, HasGroup, GetKey and GetInitialRequirement on the order side, and GetProfit, GetGrossProfit and a run of similar forwarders on positions. Each of these gives a caller a second name for the same thing, and some of the names describe the result wrongly. The instrument lookup by tradable id and route also has an awkward name. I want one name for each operation and every caller using it, so the API stops being confusing.

Today the order class has GetOrderId, which returns GetOrderID, and GetKey, which returns GetId. HasGroup only calls HasGroupId, and NotifyChanged only calls RaiseChanged. GetInitialRequirement passes through to GetProfitInCurrency. Its doc comment says the server's InitMargin is kept under Profit, so the two names describe the same number in different ways. On the position side, GetProfit and GetGrossProfit both return GetOpenValue. GetNetProfit is built on GetProfit, and methods like StartTracking, UpdateFrom and ApplyMessage forward to Subscribe, UpdateFromMessage and ApplyExtendedData. I am deleting the forwarders rather than keeping them as obsolete aliases. Their bodies are one line each, and leaving them in place keeps the double vocabulary alive.

GetNetProfit has to stay, so I will make it call GetOpenValue directly, which gives the same value. GetInstrumentByTradableIdRouteId becomes GetInstrumentByTradableRoute, and every call site changes with it. That covers Subscribe here, the position update path, the account asset loading, the backtest history loader including its auto-creation fallback, option order entry, the order helpers and the order history cache. The renamed method on the instrument cache and on the auto-creation object is defined elsewhere, so both definitions need renaming too. There are probably other callers of the deleted wrappers in the panels, and I will find them by building and switching each to its canonical name.

No behaviour should change. Tests should check that GetNetProfit still equals ApplyFees of GetOpenValue. They should also check that Subscribe still resolves the instrument for a known tradable id and route and sets ExpiryYear when the data cache is ready.